The generated web service reference that the game's online features talk to now lives under the namespace SolneRix.MinetixGamesServiceReference, not SolneRix.MexondGamesServiceReference. The daily-challenge current-month pivot item still names the old namespace for its DC_MonthDayData field, its constructor parameter and its month-days reply handler. As a result it no longer lines up with the rest of the project, which is moving to the new reference. The item needs to build against the new service reference. Its behaviour should stay exactly the same: one tile per calendar day, and null data for days the service has no record of.

DC_CurrentMonthPivotItem names its data type with a fully qualified path everywhere. That covers the public DayData field, the constructor's _dayData parameter, the daysData array in GetMonthDaysCompletedEvent, and the dayData and candidate locals in the day-matching loop. All of these point at SolneRix.MexondGamesServiceReference.DC_MonthDayData. Other files are switching their using directives and qualified names to SolneRix.MinetixGamesServiceReference, so this file probably has to move with them to keep building against the reference the rest of the code uses.

The code already writes the namespace out in full each time. The smallest consistent fix is to rewrite each of those qualifiers in place. I could add a using directive and shorten the names, but that makes the edit bigger and changes the style of this file. I'll also leave the UserServiceEnum.Mexond member alone where it shows up elsewhere. It is a value inside the new reference, not part of the namespace name, so it stays as it is.

Nothing about the logic changes. The loop still walks date by date while the year and month match, so the month's real length holds, February in leap years included. For each date it looks for a candidate whose day equals date.Day. It still checks daysData for null before reading it, and it still leaves dayData null when nothing matches. Any remaining references to the old namespace across the project, including the parts not touched yet, still need a look, since one leftover would break the build. A test should check that a month reply produces one tile per calendar day, that each tile carries the matching DC_MonthDayData, that days with no record get null, and that a null array from the service still gives a full set of tiles.